Map scrolling behaves badly in a few cases. Dragging the horizontal map jumps when the map's transform has a position offset. Centering the map on a position is overridden by leftover fling momentum. Inertia misbehaves while the game is paused. Dragging and centering should be predictable in all of these cases.

In the drag handler I take the world-space delta between pointer positions and convert it with transform.InverseTransformPoint before subtracting its x from PosX. A delta is a direction, not a point, so InverseTransformPoint also subtracts the transform's own position. Any non-zero offset then adds a constant error on every drag event. InverseTransformVector applies scale and rotation but no translation, which is what a delta needs. Center sets PosX and calls UpdatePosition, but it leaves _velocity alone, so ApplyInertia keeps sliding the map away from where it was centered. I reset _velocity to zero there.

ApplyInertia also runs when Time.deltaTime is zero, as on a paused frame. That frame has no elapsed time to move by, so I return early when deltaTime is not positive. The angular map component needs the same two fixes, and the pointer double-press handling also changes so that the press after a double press starts a new pair. Tests should check that a drag on an offset transform moves PosX by the scaled delta only, that Center stops motion, and that a paused frame leaves the position and velocity unchanged.